The GenDialogue timeout test's name and setup promise that message objects are shown and an icon is honoured, but it only checks that the dialogue times out with DialogResult.None. The test should exercise and claim only the timeout behaviour.

Today the test builds a myDialogueMessage with an Icon of DialogueIcon.None, adds a Label to MessageObjects, and then only asserts two things. GenDialogue returns DialogResult.None when given a 300 ms timeout, and the elapsed time falls between 250 and 5000 ms. Nothing checks that the label is displayed. The name GenDialogue_ShowsMessageObjectsAndTimesOutWithNone therefore overstates what is covered, and the extra setup ties the test to members it never verifies. Those members are probably being reshaped or dropped elsewhere, which would leave this test either failing to compile or quietly misleading.

I prefer trimming the test to a plain message with MessageText "Wait" and renaming it GenDialogue_TimesOutWithNone. The alternative is to add UI inspection so the "shows" half becomes real, but that would make a timing test depend on form internals. The assertions stay as they are. The test should still pin down the None result and the bounded elapsed time. Other uses of MessageObjects and Icon still need a look.